The profile lookup throws when its text asset ends with a trailing newline or has a blank line anywhere. Splitting the text yields an empty entry, and indexing that entry fails. Blank lines should be ignored so that ordinary trailing newlines in the asset no longer break the lookup.

Right now the method splits `txt.text` on '\n' and loops over every resulting entry. Each entry is split on ';' and then on '_', and the code reads `data[0]` and the parts after it. The existing comment says each line needs at least three underscore parts. An empty string split on '_' gives a single element, so any index past the first throws. A trailing newline, which most editors add, always produces a final empty entry. Blank lines in the middle do the same.

I'll split with `StringSplitOptions.RemoveEmptyEntries` so empty entries never reach the loop. That is cheaper than adding a length check inside the loop. I also need to check that `System` is imported for `StringSplitOptions`. This does not handle lines that contain only whitespace or a '\r' from CRLF endings. Those entries are not empty, so they still get through and still throw. Genuinely malformed lines also still throw. I'll update the comment to match. A test should pass an asset with a trailing newline and with interior blank lines, and check that the method returns the matching result, or "." when nothing matches, instead of throwing.